On Linux under Mono, double-clicking a search result does not open that font's store page in the browser, because the URL cannot be shell-executed there. Double-clicking should open the page on Linux as it does on Windows, and any failure should be reported to the user rather than crash the form.

Right now lvResults_DoubleClick takes the first selected item's Tag, casts it to SearchResult, and passes its StoreURL straight to Process.Start. On Windows that shell-executes the URL and the default browser opens. Mono on Linux cannot shell-execute a bare URL, so nothing opens, and the exception probably goes unhandled. I'll check Environment.OSVersion.Platform. When it is PlatformID.Unix, I'll start xdg-open with the URL as its argument. Every other platform keeps the current call. I'd rather hand the URL to the desktop's own opener than guess at a browser binary. I'll wrap both paths in a try/catch that shows err.Message in a MessageBox, because xdg-open may be missing or the start may fail.

The test should put a fake xdg-open script at the front of PATH that writes its arguments to a file. It then runs a search, selects the first hit, and raises OnDoubleClick through reflection. It asserts that the script got exactly the hit's StoreURL. The test also has to restore PATH and delete the temporary directory afterwards.